Editing a user through the admin service without sending their group list, for example only to change the display name, currently removes every group membership that user has. A client that leaves BelongToGroups empty (null) means "I'm not touching groups", not "remove this user from all groups". An edit that leaves out groups should keep the user's current memberships. Sending an explicit list should still replace them. This matters because simple renames from tools that never load group data end up stripping access without warning.

In the SQL-backed EditUser path, once the user row is updated and ret is 0, the code always goes into the "clean everything up" block. It clears the parameters and rebuilds the group memberships from vUser.BelongToGroups. When that field is null, the rebuild probably deletes the existing rows and inserts none. So a partial edit wipes the user's groups. The else branch then turns any nonzero ret into 1100 and throws VaultDbException.

The fix I want is to treat null as "unspecified". I will skip the membership rebuild when BelongToGroups is null. The catch is the if/else structure. If I only add the null check to the if, the else would fire for a successful edit with null groups and throw 1100. So the else has to become an explicit ret != 0 check. I prefer this over loading the current groups and writing them back, because that costs extra queries and could race with other edits. An empty but non-null array still means "remove from all groups", and I'm keeping it that way on purpose. FolderRights null may need the same review. I'm not covering it here, but the test sets it to null too, so the edit must at least succeed with it.

The end-to-end test should add a user and a group with the user as a member. It then renames the user with BelongToGroups and FolderRights set to null, and asserts that EditUser returns 0. Last, it lists users and checks that this user still belongs to exactly that one group. The test proxy needs a ListUsers method for that.